The data workbench tree in the designer still refers to old names for accessibility levels, UI texts and error messages. Those shared definitions are being unified across the designer, and this file will no longer build against them. Please move the file to the agreed names without changing behaviour. In light design mode, new and pasted workbenches, sub-entries and report groups must stay editable. The report-group root node, its context-menu entry and the paste error for nested sub-entries must still show proper translated text.

Three methods decide whether a node may be edited, deleted or otherwise acted on. Each one does the same thing: if the node's Tag is a DataWorkbenchDef, a DataWorkbenchSubEntryDef or a DataWorkbenchReportGroupDef, it returns true only when that object's Accessibility equals AlfaAccessibility.Changeable. The same level is set explicitly in light design mode in several places. It happens after ReadXml when pasting definitions, sub-entries and report groups. It also happens when a new workbench, sub-entry or report group is created. In each of those places Visibility is set to Public alongside it, except for the new workbench, which only gets the accessibility.

UI texts and errors are looked up the same way. The report-group root node's label comes from AlfaUIControlTexts.propertyGroups. Its context-menu entry comes from NewReportGroup. The paste guard that allows only one nested sub-element per level throws AlfaError.sbMultipleHiearchicalElements. Why a report-group root borrows a property-groups text is unclear. I keep that pairing and only move it to the new spelling, PropertyGroups.

The shared enums are probably being normalised. In the other files touched alongside this one, EditAll, GlobalOperation and IsPublic all become AlfaAccessibility.Public, and Off becomes NotAccessible. Terse error codes are also being replaced by descriptive ones. So in this file Changeable becomes Public everywhere. The menu text becomes NewReportFolder, and the nested-sub-entry error becomes EXPAND_PASTE_NOT_SUPPORTED_MULTICLASS_SUBENTRIES.

I could keep the old names alive as aliases or obsolete enum members, which would avoid touching this file. But that would leave several spellings for one value. The sweep is clearly moving toward a single name per meaning, so plain substitution is cleaner. It is also mechanical: the control flow, the light-mode overrides and the paste guards stay exactly as they are.

The risky part is meaning, not syntax. I still need to confirm that Public carries the same underlying value as Changeable. Accessibility is read back through ReadXml, so a changed numeric or serialised value could silently make existing definitions read-only or writable. The light-mode override runs after ReadXml, so pasted items in that mode are fine either way. Non-light mode depends entirely on what was stored.

The text and error keys need a similar check. NewReportFolder must have a translation entry, and I want to see whether the visible wording changes from "group" to "folder". The new error key's message should still say that only one nested sub-element is allowed per level, because both paste paths, into a workbench and into a sub-entry, throw it when the target node already has children. Anything else in the project that still uses the old members will need the same treatment.

A test should pin down the following behaviour:
- In light mode, pasted and newly created definitions, sub-entries and report groups end up with Public accessibility and pass all three edit checks.
- An object with a different accessibility fails those checks.
- Right-clicking the report-group root still offers the create entry, wired to CmCreateNewReportGroup.
- Pasting a sub-entry onto a node that already has a child raises an AlfaException carrying the translated nested-sub-entry message.